Printing a long document from the console loses text. Output that runs past one page is split badly, so lines near page boundaries are dropped or cut off in the PDF. Every line typed should appear in the printed output, spread over as many pages as it needs, so printouts can be relied on.

The present print test types a single word and " page one.", a form feed, and "Page two.". It then checks only that the PDF's second form-feed section contains "Page two.". That proves a manual page break works. It says nothing about automatic pagination of long text, which is where lines go missing. I'll make the test type many short lines instead: a unique "Printed"+ticks first line, then "Line 2" through "Line 121", joined with newlines. It still waits up to 60000 ms for a PDF printed after dtStart containing that first line.

Then I'll pin two things. First, splitting the PDF text on '\f' must give more than two parts, so the content really spans multiple pages. Second, after splitting on '\n' and '\f' and trimming, no typed line may be missing. Lines are kept short so none wrap, and a lost or clipped line shows up as an exact-match failure. The pagination fix itself lives in the print path behind mnuitFile_Print_Click, probably in how page breaks are chosen and drawn, and it still needs a look.